The file holding the static partial class Sessao opens with a long list of using directives, many of which pull in namespaces that nothing in the file appears to use anymore: DriverIdentifid, TEF and scope integrations, Sincronizador utilities, RestSharp, balance drivers and more. The class also sits in the global namespace instead of the front-of-till namespace it belongs to. This clutter hides the file's real dependencies and keeps unneeded project references in place. The wanted outcome is a minimal, accurate import list and Sessao declared under EvnoLia.EvlaLio.FrenteCaixa, with behaviour unchanged. Sibling files get the same cleanup.

Today Sessao is declared as public static partial class with no enclosing namespace, so it lives in the global namespace. Above it are dozens of using directives, among them EvnoLia.AdaptiveEscPosAPI, the whole DriverIdentifid family, IntegracaoScope, IntegracaoTEFDiscado, Persistencia.Dao and Vo, Sincronizador.Util, RestSharp, MessagingToolkit.QRCode.Codec.Data and several driver namespaces. As far as I can tell the body of this part of Sessao only needs the PelvaLio util, Controlador, DFe, FrenteCaixa, Ipiranga, FidelityClub, Mapeamento, DTef, SiTef, PDVCoreClient, QRCode.Codec, NLog and the System namespaces, so I keep those and drop the rest. The compiler is the real check: any directive I drop wrongly will show up as an unresolved type, and I put it back.

The second part is putting Sessao into EvnoLia.EvlaLio.FrenteCaixa. I use a file-scoped namespace declaration instead of wrapping the class in braces. That avoids re-indenting the whole file and keeps the change readable, but it needs C# 10 or later, so the language version of this project still needs a look. Keeping the using for EvnoLia.EvlaLio.FrenteCaixa is harmless once the class sits in that namespace.

The risky edge case is that Sessao is partial. Every other file that declares part of Sessao has to end up in the same namespace, or the compiler quietly treats them as two different classes. Members then go missing from one side, or the name becomes ambiguous. I need to find all the partial declarations and move them together. Callers that reach Sessao from outside FrenteCaixa, or through a fully qualified global name, will probably need a using EvnoLia.EvlaLio.FrenteCaixa or a corrected qualifier. The other files getting their imports trimmed follow the same rule: remove only what the build proves is unused.

No runtime behaviour should change, so the main test is a clean build of the whole solution with no new errors or ambiguity warnings. Beyond that, a smoke test through the paths that use Sessao should pin down that the members still resolve. These include session state and the SiTef, DTef and FidelityClub calls, plus QR code generation. I would also check that reflection or serialization relying on Sessao's full type name, if any, still works after the namespace move.